Code that only has a site listing's item ID, such as administration pages and web parts, has no simple way to work with the configured site directory. Today every such caller has to open the site directory itself, find the site listings list and pass that list into the helper methods, and repeating that in each place is easy to get wrong. We want the shared helper to offer, from the farm-wide settings alone, the site listings list's server path, the web application that hosts the site directory, and recycle or lock-and-update of a listing by ID. When no site directory is configured, callers should get an empty or null answer rather than an error.

The shared helper already has overloads that need an open object from the caller. `GetSiteListingsListURL` takes an `SPWeb`, and `DeleteSiteListingItem` and `LockUpdateListItem` take an `SPList` plus the item ID. The delete-listing timer job uses these with a list it has opened itself, for example calling `globalMethods.DeleteSiteListingItem(siteListings, currentSiteListing.ID)`. Any caller without that context has to rebuild the same steps: read `GlobalSolutionSettings` through `GetOrCreateGlobalSolutionSettings(SPFarm.Local)`, open an `SPSite` on `SiteDirectoryGuid`, resolve the list URL from the root web, and fetch the list. I would rather keep that sequence in one place.

I'll add parameterless or ID-only overloads that read the farm settings themselves and then delegate to the existing methods, so the real work stays in one implementation. For the list URL and the web application, I check `IsSiteDirectoryConfigured` first. When it is false they return `""` and `null`, which matches what UI code needs for "nothing to show." Each `SPSite` sits in a `using` block. The web application lookup, the delete and the update catch exceptions and write them to ULS with `TraceSeverity.Unexpected`, following the existing helpers. The parameterless URL overload does not catch. A small private method opens the list so the delete and update overloads don't duplicate the lookup.

There are edge cases. The private list lookup does not test `IsSiteDirectoryConfigured`, so with no directory the `SPSite` constructor probably throws. That ends up in the callers' catch and gets logged, not thrown to the page. The returned `SPList` comes from a web whose `SPSite` is disposed before the caller uses the list. That lifetime needs a look before I rely on it, since the delete and update both touch the list afterwards. An item ID that no longer exists will make the inner method fail, and that is also only logged. Callers therefore can't tell success from failure, which is acceptable for the current fire-and-forget uses but worth knowing.

Other files are already moving to call `GetOrCreateGlobalSolutionSettings` and `GetOrCreateScanJobSettings` on `GlobalMethods` instead of constructing settings objects, and the delete job now reads its threshold from the job settings. These new overloads fit that direction. I still need to find any page or control that currently opens the site directory by hand and switch it to the new entry points.

Tests should pin down the following:
- With no site directory configured, the URL overload returns an empty string and the web application overload returns null, and neither throws.
- With a directory configured, the URL matches what the `SPWeb` overload gives for the root web, and the web application is the one hosting that site.
- Deleting by ID sends the item to the recycle bin.
- Lock-updating by ID writes every field in the hashtable.
- A bad ID, or a missing directory, produces a ULS entry and no exception.